In the head picker page, the local helper that adds one piece's row to the scroll list is named `pick`. That reads as if it selects a piece, but it only builds a row. It should be renamed so its purpose is clear to anyone reading the page-building code.

The page-building code in HeadPickerPage declares a local function, `pick(string id)`, and calls it once per piece inside each group's foreach loop. Its body adds an element to the scroll view and, when the element builder runs, records `current_row` so the page can scroll to the current piece. Nothing in it selects or applies a piece. "Pick" is easy to confuse with the user's selection action on this same picker page, so a reader could think the loop applies every piece.

I'm renaming it to `addRow`, which says what it does. It's a local function, so the only references are its declaration and the call in the loop, and nothing outside the method can see it. Both references change together and nothing else does. Behaviour stays identical, including the null-row case where the page opens at the top, so no new test is needed. The existing picker behaviour only needs to still build and work.